The PWV display needs, for every live IQ frame, the depth of the upper and the lower vessel wall on each beam. Today nothing in the display processing chain produces that, so the PWV view has no wall positions to show. A processing stage is needed that takes live IQ frames and outputs one upper/lower pair of depths in millimetres per beam, in the layout the PWV display reads. A frame whose beams are too short to hold two walls should produce no output rather than a bogus frame. The behaviour should be covered by the activitor tests.

The activitor tests already drive the Elasto, SWEI and TherapyI activitors through ActivitorHost, building IQ frames with MakeFrame and IQ and checking what comes out. The new PWV stage follows the same Filter pattern. It works on live frames only and sets its output sample type to Float32bit. Its Execute sizes the output as two samples per input beam and hands the IQ frame to the native wall tracker through PWVAlgorithm. When the native call reports failure, it disposes the output frame and returns null. Because the class is built like its siblings, the existing test host should exercise it unchanged, and no special harness is needed.

The first test has to fix the contract the display relies on. I set DepthStart to 10 and DepthEnd to 30 on the mode. I feed two beams of four samples whose magnitudes are 1 5 2 9 and 7 0 3 1, which per my comment sits 5 mm apart from 10 mm. Then I check that exactly one frame comes out, that it is Float32bit, and that its grid is 2 by 2. The four floats read from the output bytes should be 15, 25, 10, 20: each beam's two strongest samples as depths in mm, upper wall first. That pins down the unit conversion (start depth plus spacing) and the per-beam pair ordering together. The same test also checks that SetParam of PWV_GAIN reports NotSupported, because this stage accepts no tuning parameters yet and should say so rather than silently accept one.

The edge case is a beam too short to contain two walls. A 1 by 2 grid has a single sample per beam, so the library should decline. The stage must then yield nothing, so the second test asserts the processed output is empty. Beyond the tests, the using for the PWVActivitor namespace must be added. It is probably also worth checking that the unit is registered wherever the other activitors are, under ProcessUnitNames.PWVActivitor.